Whenever a stored procedure or query receives the current session ID, the generated SQL breaks if that ID is not purely numeric, so user lookups and searches fail. The session ID should arrive as a proper string, while a missing session still becomes SQL NULL.

Here the `dbo.[UserDataGet]` call is built by string concatenation. `@SessionID` takes `Utils.GetSessionValue(Sessions.SessionID, "null")` exactly as returned. When there is no session, the literal `null` fits. When there is one, its raw text sits unquoted among the arguments. Any non-numeric ID then probably yields a syntax or conversion error, and the user lookup for `existing.CreatedBy` fails. `@UserEntryID` stays bare because it is numeric.

I can't simply wrap the value in quotes at the call site. The `"null"` fallback would become the string `'null'` and no longer be SQL NULL. So I pass the value through `Utils.SingleQuotesExceptNull`, which quotes everything except that sentinel. I still need to check whether it doubles embedded single quotes.

The same unquoted pattern appears in many other models' search and user-lookup builders, so each needs the same treatment. A test should pin two things: with a session present, the ID appears quoted in the generated text; with no session, a bare `null` appears.